The completion enum carries alias names (Undetermined, Activated) that all mean the same not-yet-finished state as Pending. This makes the code read as if there were several distinct states. Drop the aliases so callers, starting with the console host's wait-and-restart loop, use the single canonical Pending name.

Today the console host polls the task, and while Completion equals CompletionStatus.Undetermined it keeps looping. If auto-restart is on and the process has exited, it suspends the task and reschedules it. Undetermined is only an alias whose value is Pending. The enum's own comment admits that Undetermined and Activated are the console's and the monitor's words for the same state. So the behaviour is correct, but the name suggests a fifth state that does not exist. Once the aliases leave TaskStatus.CompletionStatus, this file stops compiling until both comparisons, the restart guard and the do-while condition, say Pending.

Because the underlying value is identical, the loop's semantics don't change. It exits on Success, Failed or Cancelled. It restarts only when the process is gone and no completion was recorded, so a normal finish is never rerun. The monitor's uses of Activated need the same rename, and any other references to either alias still need a look. A test should pin down that the loop keeps waiting and restarts on an unexpected exit while status is Pending, and stops once a final status is set.